Two child-health list queries return wrong rows. The "zget_list" list shows a child once for every check-up on record instead of once, with the latest check-up's date and age. The list of filed children under 7 whose case is neither closed nor transferred tests the closed (ja) and transferred (zc) flags against the text '是', which does not match how those flags appear to be stored. Closed or transferred children can therefore still show up. Each child should appear exactly once, and the open-case list should really leave out closed or transferred children.

The "zget_list" branch builds its table from sj_et_xse and left-joins a derived table over sj_etbj_jkjc. That derived table numbers each child's check-ups with row_number() partitioned by etid and ordered by yyrq desc, and keeps only rows where yyrq is not null. The join to it matches on xse.etid = jkjc.etid and xse.zt = 0 and never looks at rowid. The numbering is computed and then ignored. A child with three dated check-ups therefore produces three rows, and paging and totals count all of them.

The fix is to add jkjc.rowid = 1 to that join's ON clause. The sfjl join a little further along already does exactly this with sfjl.rowid = 1, so this follows the pattern the query already uses. I considered using DISTINCT or grouping on max(yyrq). Those would not work cleanly, because sznl has to come from the same row as the latest yyrq, and the window function already picks that row. The condition has to sit in the ON clause and not in the WHERE built up in sbs. A child with no dated check-up must still be listed with empty jkjc columns. A WHERE filter on jkjc.rowid would drop that child, because the value would be null.

The second problem is in the branch that lists filed children (jbzl.jd = 1) under 7 whose case is open. The comment says a null ja or zc counts as not closed or not transferred. The current predicate compares ja and zc with the escaped string literal '是'. Those flags are probably stored as numeric 0/1 values. I still need to check how the save code writes jbzl.ja and jbzl.zc to be sure. The gweza inserts in the tests use ja = 0, which suggests the same convention. If the flags are numeric, comparing them with '是' either fails or never matches. Closed and transferred children would then stay on the list. I will compare with 1 and keep the "is null or" guards, so the null-means-open rule from the comment still holds. Because the new literal carries no quotes, the doubled-quote escaping the surrounding dynamic SQL needs goes away for that fragment.

Other lists in this file, or elsewhere, may test ja or zc against '是' in the same way. I should search for that pattern and align any such lists. I also need to confirm that nothing downstream relied on getting one row per check-up from zget_list.

Tests should pin down three cases. A child with two or more dated check-ups appears once in zget_list, carrying the most recent yyrq and its sznl. A child with no check-up at all still appears. In the under-7 open-case list, a child with ja = 1 or zc = 1 is excluded, while children with ja and zc both null, or both 0, are included. The total count should match the number of distinct children in each list.